Several private helpers carry an "Async" suffix even though they are synchronous: they return plain arrays or delegates, not tasks. One example is the helper in the personal leave chart handler that builds weekend and work-free day items. The names mislead readers and callers into expecting awaitable methods. These helpers should be named for what they actually do, with no behaviour change.

In the personal leave chart request handler, the private method GetWeekendsAndWorkFreeDaysAsync returns a LeaveChartModelItem array. It does so directly, from the range service's weekend days and the configured work-free days. The Handle path calls it without awaiting, and then concatenates its items after the leave items. Nothing in it is asynchronous, so the suffix is simply wrong. The same mislabel appears elsewhere: CreateDataForAttendanceDetailsAsync in AttendanceItem returns LeaveByGroup[], and GetElapsedSecondsForDateAsync in the timesheet code returns a Func. I rename all three rather than making them truly async, because none of them does I/O, and wrapping their results in Task would add overhead and force awaits for no gain.

Each method is private, so the only thing to update is its call site or sites in the same class. I should still search for any other references, such as reflection or comments, that mention the old names. Behaviour stays identical, including the existing quirk where a date can appear both as a leave item and as a day-type item. A test is not really needed; compilation plus the existing chart and attendance tests passing is enough.